The overseas WeChat Pay controller has its upstream addresses hard-coded. Unifiedorder goes to the merchant API host. Micropay, order query, refund and refund query go to the payapi host. This means a deployment cannot point at a different endpoint, such as a sandbox, a regional host or a proxy, without a rebuild. Operators want both hosts to be overridable from the application's configuration, with today's addresses still used when nothing is configured. Separately, the HTTP helper reads the upstream reply but never releases the response. Connections should be freed once the body has been read.

In this class, every outbound call passes a literal absolute URL to webpost. Precreate posts to the mch host's pay/unifiedorder, as a comment there already notes. The other four operations post to cgi-bin paths on the payapi host. The two hosts are fixed at compile time, so they cannot be swapped per environment. The sibling controllers I am touching alongside this one (the ZhongXin gateway, the Alipay20 gateway) are getting the same treatment, so the approach should match theirs.

I will add two static string fields to the class, one per host. Each reads an appSettings key through ConfigurationSettings.AppSettings and falls back to the current address when the value is null or empty. The call sites then concatenate the host with the relative path. The paths keep no leading slash and the defaults end in one, so a configured value must also end with a trailing slash or the URL will be malformed. That is worth documenting next to the config keys. I am keeping two separate settings rather than one because the unifiedorder call genuinely goes to a different host from the rest. Merging them would break one or the other. Reading the setting once into a static field means a config change needs an app restart. That is acceptable and matches how the other controllers handle it. ConfigurationSettings is the older, obsolete API, but it is what the neighbouring files use, so I'll stay consistent.

In webpost, the StreamReader is read to the end, but the HttpWebResponse is never closed. Under load this can exhaust the connection pool and make later requests hang. I'll call response.Close() right after ReadToEnd, mirroring the ZhongXin helper. Wrapping the reader and response in using blocks would be more thorough on exception paths. I'm keeping this fix minimal and consistent with the rest.

A test should check that with no keys configured, the composed URLs are identical to the old literals for all five endpoints. With a key set, for example a host ending in a slash, the request should go to that host plus the expected path. It should also check that repeated webpost calls no longer leave responses open. For example, a run of sequential calls should complete without timing out on the connection limit.